When a day gets its placeholder term without a specific hour, the term starts at 23:00 on that day but its end is taken from the slot start instead. The end can then fall before the start or have nothing to do with it. End should equal start plus the visit length, so schedules and visit lists show sensible times.

In both places where the schedule code builds the hourless term t2, it sets TermStart to a new DateTime at 23:00 on slotStart's date, with HasHour false. It then sets TermEnd to slotStart.AddMinutes(visitLength). Because slotStart carries its own time of day, the end is tied to whatever that time happens to be, and it can land hours before the 23:00 start. Anything that reads duration or sorts by end time would then see a negative or nonsensical interval.

The fix is to compute TermEnd from t2.TermStart after it is set, so end is always start plus visitLength. I considered building TermEnd from slotStart's date parts plus 23:00 again, but that repeats the construction. I change both copies of the block the same way. A late start plus a long visitLength rolls over to the next day, and that is correct. A test should check that TermEnd minus TermStart equals visitLength for an hourless term, whatever the time of slotStart.